In the command that opens an event detail page, a throwaway ApiItem is allocated up front, then overwritten later, and the variable carries a meaningless name. The logic should read cleanly with a descriptive name and no wasted allocation. Behaviour stays exactly the same.

The command shows the "Item ophalen..." loader and constructs `item2 = new ApiItem()` right away. It then fetches the full EventItem via `APIService.Execute(item.ID, APIMethods.GetEventItemDetail)`. On a null result it shows an error alert and returns, and the empty object is never used. Otherwise it reassigns `item2` to a fully populated ApiItem and passes it to `Navigation.NavigateTo("BlogItemDetailViewModel", ...)`. So the first allocation is dead, and the name `item2` says nothing about what it holds. I'll declare the variable at the point where it is initialised and call it `detailItem`, because it is the detail payload built from the event. This fits the same pass over the view models, where names like `clubsByName` and `res` are becoming `clubRow` and `allCurrentClubs`.

Nothing observable changes. The null check and its early return stay as they are. The loader is still hidden only after navigation finishes. The mapped fields are the same. No test should need updating. If there is a check, it should only confirm that navigation still receives the populated item, and that the error path still returns before navigating.